In the page-number dialog, typing a start number into the combo and pressing Enter closes the dialog with OK, but the typed number is not checked or taken over. Enter should behave like clicking OK after leaving the field: a valid number is used, an invalid one is rejected.

The OK button has DialogResult set to OK, and it is probably the form's AcceptButton. So Enter closes the dialog immediately. The combo's Validating handler parses the text, shows "Musis podac liczbę, albo nacisnąc ESC" and cancels on bad input. That handler only runs when focus leaves the control. With Enter, focus never leaves, so the start number keeps its old value and bad text goes through unnoticed.

I'll hook a Click handler on _uiOkButton that calls ValidateChildren(). If validation fails, it resets DialogResult to None so the dialog stays open. I'd rather do this than drop the designer's DialogResult and set it by hand, because the normal path stays unchanged and only the failing case is overridden. For invalid text, the existing handler still shows its warning, and the cancel makes ValidateChildren return false. The test should focus the combo, set its text to "9" and click the AcceptButton. It then checks that ShowDialog returns OK and StartNumber is 9.